The batch device update screen cannot build its device tree. It looks up group rows by IDGroup and GroupName, and device rows by columns such as GroupNo, ID, Disable and DeviceIP. The current device group and transfer-list queries don't return those names. Groups and their enabled devices should appear in that tree.

Today GetAllDeviceGroup returns ID, Name, ParentID, FullName, and group_id, which is NULLIF(ParentID, 0) for the device tree. The batch update's GenerateTreeView and CreateTreeNode probably read IDGroup and GroupName instead, so the group lookup finds nothing. I'd rather add aliases to the query than rename the existing columns, because other readers depend on ID, Name and group_id. So I keep those and append ID AS IDGroup and Name AS GroupName, and update the summary to say who reads them. Rewriting the batch form to use ID/Name is the alternative, but keeping the form as it is and matching its names in the data layer is less intrusive.

Device_GetTransferList needs the same treatment on its side. It keeps d.* and adds GroupNo, DeviceIP, Disable, DeviceStatus, and placeholders for UserFlag, FPCount and ModuleAddress. A test should create a group with a device and check three things: the group row is found by IDGroup and carries the right GroupName, exactly one enabled device matches its GroupNo, and the expected columns exist. It should then clean up both rows.